The test-side history/quote stream in the VeldeVo namespace no longer builds. It has the same simple name as the emulator's offline processor it derives from, which makes it confusing and ambiguous. The price sums that build a quote from an interval also no longer compile, because interval values are no longer floats. It should build again and keep producing the same averaged quotes for the emulator tests.

This class derives from VeldeVo.Emulator.GARRIVIKHistoryOfflineProcessor and is also called GARRIVIKHistoryOfflineProcessor, only in the outer VeldeVo namespace. Any code that imports both namespaces, or just reads the class, has two types with one name, and the base has to be written fully qualified. I'll rename the derived class and its internal constructor to TestProcessor. It is the test stream that runs on TradeServerEmulator.TestInstance, so that name fits. Anything that creates it by the old name still needs a look and an update.

In the quote builder, the loop over schema reads interval[(PriceType)schema[i], FieldType.ftClose/ftOpen/ftHigh] into the float locals ask, bid and price. The interval now stores doubles (BaseInterval is built from a double array), so the indexer probably returns double, and the implicit narrowing fails to compile. FieldType now gives ftClose, ftOpen and ftHigh as aliases of Ask, Bid and LastPrice, so the field names can stay. I'll cast each read to float rather than turn the locals into doubles, because the values go on through ask/divisor and the others into GenerateQuote, whose parameters I'd otherwise have to change too. Narrowing loses some precision, which is fine for quote prices. A test should check that a quote built from a multi-entry schema gives the expected ask and bid averages after division.